In the attribute definition subtype editor, choosing a take-over type that uses the attribute grid lookup fails when no attributes are available to pick from. The editor throws while it initialises the value selection, because it always tries to preselect the first attribute. Later steps also go wrong: the empty edit value is rejected as a wrong input type, and saving does not clear stale take-over data. An empty attribute list should leave the selection empty, validation should accept the empty value, and saving should store no attribute and no take-over value.

Right now, when IsGridLookupEdit(GetTakeOverType()) is true, the initialisation casts the lookup's DataSource to IEnumerable<IAttributeBase> and calls First(). With no stored AttributeToTakeOver it is the parameterless First(). Otherwise it is First matching on DefinitionId. On an empty list either form throws, and the comment above it even says so. I want to guard the grid branch with Any() on that data source, so the empty value CreateGridLookupEdit sets is kept. The else branch then has to become an explicit "not a grid edit" check. Otherwise an empty grid list would fall into the enum branch and be cast to List<EnumListEntry>, which is wrong.

A null EditValue then reaches the channel-number validation switch. That switch handles a string and a decimal and throws a TechnicalException for anything else. Worse, it calls newValue.GetType() on a null. I'll add a null case that returns false, meaning "not over MAX_NUMBER_OF_IO_CHANNELS". I'm inferring that this validator runs for the lookup's value too; I should confirm where it is hooked up.

On save, GetTakeOverValue() gives null for an empty grid. Today that falls into the else path, which by the comment only clears TakeOverValue and would leave an old AttributeToTakeOver in place. For a grid edit with no attribute, I'll clear both AttributeToTakeOver and TakeOverValue.

One edge remains. A stored AttributeToTakeOver whose DefinitionId is missing from a non-empty list still throws from First(predicate). That is outside this task.

Tests should cover four things. Opening the editor with a grid take-over type and an empty attribute list should not throw and should leave EditValue null. Validating a null value should return false. Saving in that state should null out both DTO fields. Finally, the enum path should still preselect as before.